Login and user registration never report success. Both calls send their fields as a JSON POST body, but the completion callback passed to them is never invoked, even when the server accepts the request and answers. The caller therefore waits forever or treats the attempt as lost. The server's reply to a POST is also not available to anything listening for the upload to finish. JSON POST requests should deliver the server's parsed reply to their completion callback, the same way GET requests do, so that login and registration can proceed.

The JSON POST helper hands the body to `WebRequest.Instance.AsyncSend` and subscribes `JSONRequestGetCompleted` to the result's `GetCompleted` event. A send raises `SendCompleted`, not `GetCompleted`, so on success nothing calls into `jsonRequests`. The stored `RequestCallback` is never run and never removed. Only `Failed` is wired correctly. Subscribing to the right event is not enough on its own, because `SendCompletedEventArgs` today carries only the ID, the error and the URI. The reply bytes are dropped before anyone can parse them.

I need the reply to travel with the send-completed event. I'll give `SendCompletedEventArgs` a `Data` property, and have the sender pass the upload's result into it when there is no error, or null otherwise. On the `ServerAPI` side I'll add a `JSONRequestSendCompleted` handler that mirrors the GET one: it runs `ParseData` on `e.Data`, calls `OnComplete` and removes the entry. POST requests then subscribe to that handler. I am leaving `JSONRequestGetCompleted` in place, since GET requests probably still use it. Treating a POST as a GET, or adding a separate fetch after the upload, would mean a second round trip for something the server already returned.

While touching login and registration, I'll build the body with a `JSONClass` and `Add` calls. At present they format a string from `JSONNode` casts and then re-parse it. That round trip depends on how a cast node's `ToString` quotes and escapes values. Adding fields directly is clearer and probably more robust for passwords with quotes or backslashes. The field names stay as they are: `UserName`, `Password`, `Email` and `ID` for registration, and `Username` and `Password` for login. The `?? string.Empty` guards stay too.

On edge cases: the sender raises `OnSendCompleted` only in the non-failed branch, and it sets `Data` only when the error is null. Still, `ParseData` would throw on null data, so it is worth checking that no success path can deliver an empty reply. `ParseData` still strips the text "null" before parsing; I'm not changing that here. Other code that constructs `SendCompletedEventArgs` needs a look, because the constructor gains a parameter. The networking test should assert that the send-completed event's `Data` equals the body the test server replied with. A `ServerAPI`-level check that the login completion callback actually fires would also be worthwhile.